The loops that turn the configured input and output hex strings into byte arrays copy each entry into a throwaway local variable, `sendstr`, before splitting it. This adds noise to already dense code. The parsing should read directly from the array entry and behave exactly as it does now.

In both loops, over `this.inputs` and over `this.outputs`, each entry is copied into a local `sendstr`. That variable is used exactly once, to call `Split(komma)`, and then the resulting `seq` fills `daten` byte by byte. The local carries no meaning of its own and is not reused later in the iteration. Each loop reads slightly worse because of it, and the name suggests the string is being sent somewhere, which it is not at that point. The cleanup is to split `this.inputs[i]` and `this.outputs[i]` directly. I am not introducing a shared helper, even though the two loops look alike, because that would be a larger structural change than this tidy-up calls for.

Behaviour should not change at all. The same string goes to the same `Split` call with the same separator, including for empty or null entries. I keep the comment that explains the semicolon and comma format in the inputs loop. A test that sets inputs such as "02,41;03" and checks the bytes produced, before and after, would confirm the change is purely cosmetic.